When the user picks inventory from the Torritix Management Appliance in the creation wizard, and the host lookup then fails with a connection error or returns no systems, the wizard still treats inventory as in use. Next stays enabled with empty host details. After a failed or empty lookup the wizard should drop out of inventory mode, so the user cannot continue with a blank host.

Right now the view model sets vCenterInvDataModel.UseInventory to true before calling PopulateHostDetails. The comment there says this is done so Next stays enabled even if the lookup fails. Inside the lookup there are two failure branches: one for "There are no systems available for inventory" and one for the connection error. Both show a message box and then clear HostName, VCHost and VCUsername, but neither touches UseInventory. So the flag stays true while every host field is empty, and the user can go on with nothing selected.

I'll keep setting the flag early, because later code may depend on it being set while the lookup runs. In each failure branch I'll set it back to false next to the other resets, and I'll reword the comment so it no longer claims Next stays enabled on failure. I still need to check whether the Next command's can-execute listens for changes to UseInventory; if it doesn't, the button state may not refresh on its own. A test should cover three cases: an empty system list leaves UseInventory false and the host fields empty, a connection error gives the same result, and a successful lookup keeps UseInventory true.